Editing an agricultural improvement market value whose id is above 127 fails in the edit form, and the failure only shows up as an error message. Tables grow, so records with larger ids must save and delete normally, just like the early ones.

The edit form builds an AgriculturalImprovementMarketValueModel with Id = Convert.ToSByte(ucaimv1.agriculturaImprovementMarketValueId). The existing comment admits that this throws OverflowException for ids above 127. The exception is caught and shown to the user, so any row past the first 127 cannot be saved. The root cause is that the model's Id is an sbyte. The fix is to widen Id in the domain model, probably to int, and assign the control's id directly. Adding a range check in the form would still leave larger records unusable. The test already uses a plain int id.

I am leaving the (sbyte) casts on the combo values for tree type alone, and the comment should describe only those casts. Other code still needs a check: the repository, the delete path and the grid-to-model mapping probably also assume sbyte. The test cleanup currently casts id to sbyte and needs to change too. The test should raise the table's AUTO_INCREMENT to 200, then save, update and delete a record through the form, and confirm that GetRecordByID then returns nothing.